Some search/title entries are filed under the wrong category. Positions currently come out as "Positions" and infections as "SupplementInfections", but both belong under "SupplementGlossary". Examination questions from all four test-item files (Grundausbildung, Frühdefibrillation im Sanitätsdienst, Fachausbildung, Leistungsabzeichen Stufe Bronze) come out as "SanExercise", but they belong under "TestItems". Because entries are grouped by category, they land in the wrong place or are not found where users look. Each of these entries should carry the category it really belongs to. Its file path and lookup query should stay as they are.

Each title-item builder loads one or more XML data files, takes a title per element, and calls GetTitleItem with a category string, the file path, the title and an XPath query that finds that element. For the positions file, the category passed is "Positions". For the infections supplement, it is "SupplementInfections". For the four examination test-item files, it is "SanExercise". These strings look like the entry names in the category list the builders are reached from, and that is probably how they were picked. They do not match the categories the items are really filed under.

The cause is simply the wrong first argument to GetTitleItem. Positions and infections are glossary material, so they should be "SupplementGlossary". The examination items should all be "TestItems", even though the list entry that produces them is called "SanExercise". I want a short comment at each call site saying the category differs from the list name on purpose. Without it, the next person may "fix" it back to match.

One alternative is to rename the category list entries so they line up with the filing categories again. I don't want that. The list names are probably referenced elsewhere, and renaming them would push the churn into places I haven't looked at. Adding a mapping layer between list name and category is heavier than the problem needs. Passing the correct literal at each call site is the smallest honest fix.

The four examination loops have to change together. If only some switch to "TestItems", items from the same screen would split across two categories, so I'm updating all four in one go. I'm leaving the path and query strings exactly as they are. The test-item queries still select on @Id, the position query on @Title, and the infection query on the Name child element. Only the category moves. The infection comment about the child-element predicate stays accurate, and I'm not touching that logic.

The test suite needs a matching change. It currently iterates the items for each category name and asserts that every item's Category element equals that name, aName. That assumption is exactly what no longer holds for these builders, so that equality assertion has to go. The other checks in the loop stay. The item list must be non-empty, and when QueryString is not "/", loading Path and running the query must select a single element. Those checks still pin the part that matters: every item whose query is not "/" resolves to exactly one node in its file. I still need to look at whether any other consumer assumes category equals list name.

For coverage, a test should pin the categories directly. Every item from the positions and infections builders should report "SupplementGlossary". Every item from the examination builder, across all four files, should report "TestItems" and never "SanExercise". The single-match XPath check should keep running, so the category change provably leaves path and query resolution intact.